Applying the migrations in order fails when AddEmailSubject runs. It adds a Subject column to dbo.ef_EmailOverride, but an earlier migration already creates that column, so the duplicate add aborts the database update. The email migrations should apply cleanly from scratch.

AddEmailSubject's Up adds Subject and FromAddress to dbo.ef_TriggeredEmail and Subject to dbo.ef_EmailOverride. Its Down drops all three. The failure, along with the test I plan, implies that AddEmailTables already creates ef_EmailOverride with a Subject column. The second add of an existing column aborts the migration. The fix is to remove that AddColumn from Up. I also remove the matching DropColumn from Down. Otherwise rolling back AddEmailSubject would drop a column that AddEmailTables owns, and AddEmailTables' own Down would then break. The two ef_TriggeredEmail columns stay as they are.

The existing tests in this class already read the non-public Operations property of DbMigration through reflection, so I reuse that helper. The test runs Up on both migrations. It collects table.column pairs from the CreateTableOperation entries of AddEmailTables and from the AddColumnOperation entries of AddEmailSubject, then asserts that the two sets do not intersect. This pins down the general rule that AddEmailSubject adds no column that AddEmailTables creates, not just this one column.